On the 061014 report, row 2 of return 061014011 does not stay in step with return 061014012. It should always equal 012's interest income less its cell (1,1), and it should update when a grid row is added and when a cell is edited, so the filed figures stay consistent.

The existing test for this report only checks that values come back after a reopen: cell (12, 9), the jmssre column of 061014008's grid, and that 061014021 exists. Nothing checks that 011's row 2 follows 012. The rule needs to fire from two places. One is the interest grid, column bqyslxsr, both when a row is added through the new-item row and when an existing row is edited. The other is a typed cell, (1,1) of 012. My guess is that today only one of these paths refreshes 011, or neither does. I still need to look at how 012 pushes values across returns before deciding where to hook in.

Other forms are getting the same kind of "whichever is typed last" check, such as the 061013005 quantity-times-rate case. So I'll add the assertions to this existing test rather than write a new one. The test should add a row of 500 to the grid, type 100 into (1,1), and expect 400 in 011 at (2,2). It should then edit the grid row to 600 and expect 500. That covers both the add path and the edit path.